When a MonsterWalker's walk finishes and its completion callback starts another walk, the new walk is cancelled at once. The monster stops instead of walking on. Chaining walks from a callback should work, so that scripted sequences can move a monster through several points.

Right now, once the walker reaches or passes targetPos in the walkDirection it is moving, it zeroes walkDirection and sends that to horizontalMovement. Then it calls postWalkRoutine, and only after that does it set walk to false. If the callback calls WalkToPos, that call probably sets walk to true with a new direction and target. The assignment that follows then clears walk, so the new walk never runs. The existing comment even admits this. The fix is to end the walk before the callback by moving walk = false up next to the movement reset. That way the callback sees a fully idle walker and can start fresh.

I also need to update the comment. I should check that WalkToPos really sets walk and postWalkRoutine in the way I'm assuming. The existing test already checks a single walk with one callback call and zero speed at the end. I want to add a chained case: the first callback starts a second WalkToPos, and after enough time the call count goes up and the position ends near the second target.